The multiplayer player slither class no longer fits the shared slither and body API. The base slither class, the body and the scene code now use one set of accessor names: Width, Length, IntScore, Rank, KillCount, GetTotalKill, IsDead and TargetSpeed. The head setter now takes an accelerating flag and a turbo value instead of rotation and head-skin data. This class still overrides and reads the old members, so the project does not build, and remote snakes would not show their boost state. Bring the class in line with that API while keeping its movement and sync behaviour.

Today SlitherPlayerMP is written against names that have changed elsewhere. It overrides m_HeadWidth, m_HeadLength, m_HeadScore, m_HeadRank, m_HeadContinueKillCount and m_HeadTotalKillCount. SlitherMP, its base, now declares Width, Length, IntScore, Rank, KillCount and GetTotalKill, so those overrides no longer line up. The class also reads m_Body.m_IsDead and m_Body.m_Velocity. The scene and controller code now use IsDead and TargetSpeed on the body. Finally, it calls SetHead with an angular speed or head rotation plus headSkin. SlitherMP's own Sync now passes data.accelarating and data.turbo in those two positions.

The fix is mostly mechanical, but each getter has to go to the right new name. m_HeadScore maps to IntScore and keeps its float type. m_HeadContinueKillCount maps to KillCount, and m_HeadTotalKillCount maps to GetTotalKill. I'm keeping the getter bodies as they are and only changing the declarations. I could add old-name aliases instead, but that would leave two parallel vocabularies. The rest of the code has already moved to the new names, so I'll rename in place.

The two SetHead calls need different sources. The server-sync path should pass m_HeadInfo.accelarating and m_HeadInfo.turbo, because that data comes straight from the network. The local interpolation step reads its velocity from m_Body.TargetSpeed. It should pass m_Body.IsAccelarating, so the body keeps whatever boost state it last had, and take turbo from m_HeadInfo. The comment about a zero velocity making the step time infinite still holds, since TargetSpeed plays the same role m_Velocity did. The Update guard becomes !m_Body.IsDead with the title-screen check unchanged. I assume IsDead and IsAccelarating exist on SlitherBody as the other files suggest, but it still needs a look. I also need to confirm that nothing else in the project still calls the old m_Head* accessors on this class.

A test should check that the class compiles against SlitherMP with every override resolving. It should also check that a remote snake whose server info marks it as accelerating ends up with the accelerating flag set on its body after sync. The interpolation step should keep that flag. A dead body should still skip the timeout logic in Update.